The shoal and minimap code decides whether a creature counts as "rare" by comparing its star tier against the bare number 2. That hides what the threshold means. It also ties the code to a numeric layout that other code now expresses through the item rarity scale. The check should state its meaning directly and keep the same cut-off.

Today Rare returns true for bosses, or when CreatureStars.Tier(CreatureStars.Of(c)) is at least the literal 2. Other code that changes alongside it names rarity levels through ItemRarity, for example Common, Magic and Unique. So the bare 2 is the odd one out, and it would silently drift if the rarity levels were ever reordered. I want the comparison made against ItemRarity.Rare so the threshold reads as "rare or better". That assumes Tier returns an ItemRarity, or something comparable with it. I still need to check that return type, and that ItemRarity.Rare actually sits where 2 did, so the behaviour stays the same.

I prefer naming the enum member over a local constant. The member already carries the meaning and stays in step with the rest of the rarity code. The boss short-circuit is unchanged. A test should pin down that a creature at the rare tier counts as rare. It should also check that one at the tier below does not count, and that a boss always counts whatever its stars.